The drop handling in the note drag-and-drop helper stores its result in a variable called tempStorage. It sounds like a temporary list, but it actually holds an index: either the tray slot the note lands in or the seat number it was dropped on. Comments such as "Find the tempStorage" and "targetted area" do not help. This makes the drop logic harder to read than it should be. Please give these values names that say what they are, keeping behaviour exactly the same. The random receiver pick in the student manager has the same kind of unclear name.

On release, the helper works out where the dragged note should go. In the first branch the index starts at the NoteManager's storage.Count. Because that count is read after the note was taken out, a release outside tray slots 0 to 3 appends the note at the end. The code then checks the four slot rects and takes the first one that contains the pointer. It clears draggingNote.firstDrag, calls AddNoteToList with the index and sets dragging to false.

The other branch first scans seats 1 to 25, with 0 meaning "no seat hit". If a seat was hit and the note is not on its first drag, it calls OnDropOnStudent with that seat number, destroys the note's transformRef object and stops dragging. Otherwise it reuses the same variable for the tray fallback, with the same storage.Count default and the same slot scan.

The problem is only naming. One local, tempStorage, holds a seat number in one place and a tray slot index in another, and its name fits neither. The comment "Find the tempStorage" just repeats the name, and "//targetted area" adds nothing. I'll rename the local to target in both branches. That word fits a seat and a slot equally, since each is where the note ends up. I'll rewrite the seat comment to say it finds the seat under the pointer and drop the "targetted area" remarks. The comments about storage.Count being read after removal, and about first-drag notes always falling back into the tray, carry real meaning, so they stay.

I considered separate seatIndex and slotIndex variables in the second branch. That is arguably clearer, but it changes the variable's structure. With one neutral name the edit stays a pure rename that is easy to check. The code also calls GameObject.Find("NoteManager").GetComponent<NoteManager>() over and over, and caching it in a local is tempting. That is a separate change with its own lifecycle questions, though, so I'm leaving it for later instead of mixing it into a readability pass.

The details to keep intact are easy to slip on during a rename. The seat default must stay 0 and act as the "none" sentinel, the seat loop must still start at 1 and end at 25 inclusive, the slot loop must still run 0 to 3 inclusive, and every break must stay where it is. The condition must still test both target != 0 and !firstDrag, and the fallback must still reset target to storage.Count before scanning slots. In StudentManager I'll rename temp to member, since it picks which of the six members of the opposite group becomes the receiver. Random.Range(0, group1A.Length) and the four group lookups stay unchanged.

Since nothing should behave differently, any test should pin down the current behaviour. A release outside all four slots with two notes left should put the note at index 2. A first-drag note dropped on a seat should go back into the tray and not reach OnDropOnStudent. A later drop on a seat should pass that seat's number through. Apart from that, compiling and a quick drag in play mode should confirm the rename missed no usage.